The parental-list layout check in the settings smoke run seeds a parental rule through M3uArchive.Save under the selected playlist's name. The program no longer keeps parental rules, so the check should stop seeding one and rely on the rows the list already has.

The check opens settings on the playlists tab and checks the category management list. It reads DefaultSubscriptionName into a local before going back, then calls M3uArchive.Save with that name, a regex rule and a flag. If that call returns false it throws "Could not create overflowing Parental fixture rules." Only then does it open the parental tab and run CheckRepairPlainList on "Parental rules list". The seed exists only so the overflow and last-row checks have at least one entry. That need no longer holds, because the parental list now shows the playlist's folders and so has rows without any saved rule. Keeping the seed would create state the program no longer models.

I plan to drop the subscription local and the save entirely rather than replace the seed with another fixture. A short comment will say why no seeding is needed. The DefaultSubscriptionName property elsewhere probably loses its last caller, so I'll remove it too, after checking that nothing else uses it. One edge case needs a look: a playlist with no folders would give an empty list. The check should still prove that rows exist and that the last row lays out correctly.